The overworld level preview's equip panel can throw a null reference when no dog equip handler instance exists, because the super check skips the guard used elsewhere. Also, opening equip slots via ChooseEquipSlot doesn't record which dog race is being equipped, so later selection logic may act on the wrong dog.

In the refresh logic, earlier code guards against DogEquipHandler.instance being null, but the super block reads DogEquipHandler.instance.superAvailable directly. The existing comment even notes the missing check. When the preview opens in a scene without that singleton, this dereference throws and the rest of the setup, including showing equippedSuperSlot, never runs. I'll add the same null check inline with a short-circuit, so a missing instance behaves like "no super available" rather than crashing. That matches the pattern already used above instead of restructuring around an early return, which would skip unrelated setup.

Separately, ChooseEquipSlot takes a DogRace but only focuses the first passive slot and iterates equippedPassivesSlots; it never stores the race. I'll assign it to tempSelectedDog at entry so subsequent equip actions probably target the chosen dog. Other code reading tempSelectedDog still needs a look to confirm it expects this value. A test should open the preview with no handler instance and call ChooseEquipSlot, then check tempSelectedDog.